The "no expression bound" value for resolved slots goes by several different names across the codebase, and the one most used is cryptically named. Resets and defaults should all use one clearly named unset value, so readers can tell an empty slot at a glance and call sites stay consistent.

In ConstraintBase's reset path, after clearing the evaluation context, I set loggingConstraintTypeProperty, loggingConstraintItemProperty, loggingConstraintDescriptionProperty and requestedItemConditionProperty back to ResolvedSlot<ExpressionProperty>.Col. Elsewhere the same idea is spelled .Invalid, .NoNamesInstance or .None, depending on the file. Col says nothing about meaning, so a reader cannot tell that these fields are being returned to an unset state. I want every such site to use one unset member, Empty. That is better than keeping aliases side by side, because a single name is what stops the spellings from drifting again.

These are probably all the same sentinel, but I still need to check that each old member really produced an equivalent value. Invalid, used for ChangeoverRule's default, is the one most likely to differ. I also need to check every place that tests a slot for "unset", so that Empty is recognised there the same way. Many other call sites change in step, including the TryEnqueueFromProperties call and the unconditioned Subscribe overload. A test should confirm that after Clear these four fields compare equal to the empty slot, and that unconditioned evaluation still treats them as having no expression.